The DTO classes in iTimeBusinessLayer still reference the old isys.Common library namespaces, including the data attributes and the BaseObject base class. The shared common library now uses the welrobex.Common namespaces, so these classes need to point there to keep the business layer building.

OvertimeDailyDTO_SS imports isys.Common.Data.DataAttributes for TableMapping and Entity. It inherits from the fully qualified isys.Common.Data.BaseObject<OvertimeDailyDTO_SS>. It also imports isys.Common.Enumeration, which this class probably does not need. The common data layer now goes by welrobex.Common, so these references must follow. Sibling DTOs such as RCUEventsDTO, SS_EmailListDTO, XML_Heartbeat_LogDTO, SavedReportIdDTO and SchedulesQueuedDTO need the same edit.

I am swapping the namespace prefix, not adding aliases or a shim that would keep both names alive. The base class is written out in full, so a using change alone would not fix it, and I have to edit the inheritance clause too. I am dropping the Enumeration import rather than renaming it. Whether welrobex.Common has an Enumeration namespace, and whether any member here uses it, still needs a look. The check that matters is that the project compiles. The TableMapping("Overtime Daily") and Entity mappings should still resolve and map as before.